The component that disables an object for a chosen platform misbehaves. Any object set to Android gets disabled on every device, even iPhones, and an object set to iOS never gets disabled. Each object should be hidden only when running on its own platform.

Right now DisableOnPlatform.Start ignores the device entirely. It sets disable whenever this.platform is Platform.Android, and the comment even states that the iOS setting keeps the object active. So on an iPhone, Android-only objects vanish, and iOS-only objects stay visible everywhere. I want the decision to compare the configured Platform against Application.platform. Android matches RuntimePlatform.Android and IOS matches RuntimePlatform.IPhonePlayer. That fits the two enum values in one conditional, with no new per-platform branches. In the editor or on any other runtime neither matches, so nothing is disabled, which seems the sensible default. The comment needs rewording too.

The test should set Application.platform to IPhonePlayer and create one object configured for Android and one for IOS. After a frame it should assert that the Android object is still active and the iOS one is inactive. That pins down both the old false positive and the old false negative in a single case.